When a scripted command is broadcast to every game object, all receivers share one parsed argument array. If any handler changes its arguments, the objects after it receive the changed values. Each object should get the command's arguments exactly as written in the script.

The command runner splits each script line into words. It runs any command other than "set_cleaning_state", and runs "set_cleaning_state" only when a CleanButton-tagged object exists. It parses the words after the command name into an object[] of ints once, then loops over a snapshot of GameObject.all and calls SendMessage with that same array on each live object. SendMessage probably hands the array through to the handler as is. So a handler that writes into its parameters, for example clamping or consuming a value, leaks that change to every object later in the iteration order. The result then depends on the order of GameObject.all.

I will build the array inside the loop, so each SendMessage call gets its own freshly parsed array. Cloning the shared array per call would also work. Re-parsing keeps it a single expression, and the cost is tiny for a few words. A command with no arguments still yields a new empty array each time. A test should register two receivers where the first modifies args[0], and assert that the second still sees the scripted value.